The printer monitoring service keeps a per-printer online/offline status cache that is used from two sides: the timer that polls printers periodically, and callers that start or stop monitoring, add or remove a printer, query its status, or dispose the service. Nothing coordinates these accesses. When a query or a printer removal overlaps with a polling tick, the cache can be corrupted or throw, and status reports become unreliable. Every read and write of this cache should be consistent under concurrent use, with no change to how status is detected or how change events are raised.

Today `_printerStatusCache` is a plain dictionary. The code that starts monitoring clears it and then fills it with the initial status of each printer. Adding a printer writes its initial status. Removing one does a `ContainsKey` check followed by `Remove`. The status query method returns the cached value when the key is present and otherwise falls back to `CheckUSBPrinterStatus`. The periodic check, which runs on the timer thread, reads the previous status, records printers it has not seen before, and writes the current status back whether or not it changed. Dispose clears the cache. A non-concurrent dictionary gives no guarantee when one thread writes while another reads or writes, so a tick racing with a user call can throw or leave the dictionary in a bad state.

My fix is to take a lock on the dictionary itself around every access. That is the smallest change, and every touch point is in this class. I could swap to `ConcurrentDictionary`, but that changes the field's type and its initialisation, which live outside the parts I'm editing, and the call sites would need rewriting with `TryGetValue`/`TryRemove`. Adding a separate lock object means yet another field. Locking on the private dictionary is fine because nothing outside the class should be able to get hold of it. Compound operations, such as the contains-then-remove in removal, the contains-then-read in the query, and the read-or-seed in the timer tick, each go into a single lock block so the check and the action stay together.

Scope matters. I keep `CheckUSBPrinterStatus` and all `PrinterStatusChanged` invocations outside the lock. The status probe can be slow, and event handlers could call back into the status query. Holding the lock there would block other callers or risk a deadlock. The catch is that the timer's read of the previous status and its later write are separate lock regions. A printer removed in between can get re-added to the cache by that later write. That is no worse than today, and it can't corrupt the dictionary, so I accept it rather than widen the locks around the event. In the query method the lock is released before falling back to the live check, which is intended.

In Dispose the existing null check on the cache stays, and the lock goes inside it. Locking on null would throw. The start path clears and then fills the cache in separate locked steps. A tick that lands in between just treats printers as newly seen, which is harmless.

A test should run the monitoring timer at a short interval while other threads repeatedly add, remove and query printers, and then assert that no exception escapes and that queries return values matching the last written status. I also want a check that a status-change handler calling the status query from inside the event does not deadlock, which confirms the events stay outside the lock.